The shared test add-on offers install, fix, remove and delete scripts but no upgrade script. The admin dialog tests therefore never check how upgrade actions are listed. We need an upgrade script in the fixture so those tests cover upgrades too.

The test helper builds an AppDb with id 42, name "Test" and version 1.1. Its actions are an Install that creates RR_Test, a Fix at 1.1 that inserts a row, and Remove and Delete at 0 that drop the table. It has no Upgrade. So the new dialog tests, which read the items in cmbAction, cannot show whether an upgrade is wrongly offered. On an empty database they expect only "Install". Once the database is installed at 1.1 they expect "Fix|Remove|". I'll add an Upgrade at 1.1, the same version the add-on installs. Since Upgrade never appears in those expected lists, an upgrade that is already current is probably filtered out, and the tests should hold to that in both states.

For the script I'll use ALTER TABLE RR_Test ADD Note nvarchar(10) NULL. Because the column is nullable, the Fix insert of just ID still works if the upgrade ever runs by mistake. I'll put it after Install and before Fix, in lifecycle order. Other tests that count or list the fixture's actions probably need a look.